In the designer, the yellow and cyan joint circles that should mark each hole are not drawn at holes, end caps, flex caps or test caps. The joint markers should show up at those hole-type nodes, in yellow, or in cyan for test elements, so users can see and pick the outlets on the plan.

When the floor is drawn, each node gets a label and a Joint, and both are tagged with the node's ID. The joint is added to LAYER_HOLE only for the node types listed in a switch. Today that list is MANIFOLD_BRANCH, SINGLE_BRANCH, DOUBLE_BRANCH and ZERO_NODE. Those names do not match the N_-prefixed node types that hole nodes carry, such as N_END_CAP, N_TEST_CAP and N_FLEX_CAP, which other code uses. So the hole-type nodes never reach the add branch. Their joint is built and tagged but never drawn.

The fix is to switch on N_MANUAL_HOLE, N_END_CAP, N_FLEX_CAP and N_TEST_CAP. The colour choice stays the same: cyan when element.i_is_test is set, yellow otherwise. The other node types keep the current behaviour, with the joint tagged but not drawn. I also update the comment to say the four hole types. A test should open the designer, draw a run with holes and caps, and check that LAYER_HOLE holds a joint at each hole-type node, tagged with that node's ID, and none for pipes or fittings.